Deleting fingerprint templates from an FPM device fails after the first finger. The retry loop does not start over for each finger, and a confirmed deletion on the last retry does not end the loop with success. Each marked finger should get a full set of retries, and a confirmed deletion should end the loop as a success.

The deletion code loops over alleMarkedForDeletion. For each entry found in alleDeletionFingers, it enters a do-loop whose exit depends on whileCtrl and controlCount. Neither is reset before the loop. After the first finger, controlCount probably still holds the earlier count and whileCtrl is probably false, so later fingers get few or no attempts. The fix I see is to set controlCount to 0 and whileCtrl to true right before each do-loop, in both places that use this pattern. Moving the reset inside the loop would not work, because the counters must carry over between retries of the same finger.

There is also the branch where controlCount equals initMaxRetry - 1 and checkeObFPMTemplatesGelöscht confirms the templates are gone. It only clears info. It should also set whileCtrl to false and state to true, so that a late confirmation counts as success. A test should delete two or more marked fingers and check that each gets the full retry count. It should also check that a confirmation on the final retry returns success.